The feedback-timeout constant in the `StandardValve` class is named `_feedbackTimeoutMs`, which uses the underscore-camelCase style normally kept for private instance fields. That misleads readers and clashes with the project's naming conventions for constants. The constant should follow the usual PascalCase constant style. The valve's behaviour, the 3000 ms timeout, and the timeout error message must stay exactly as they are.

`StandardValve` has a private constant, `_feedbackTimeoutMs`, set to 3000. It is the timeout passed to `sensor.WaitAsync` when the valve waits for its in-position feedback. It is also interpolated into the failure message, which is built with `EqpCommandStatus.Failed` and the "FeedbackTimeout" code. The underscore prefix marks it as a private instance field, but it is a `const`. Analyzers and C# naming conventions expect constants in PascalCase, so I am renaming it to `FeedbackTimeoutMs`.

The constant is private, so nothing outside the class can refer to it. The only work is updating its two uses: the `WaitAsync` call and the interpolated timeout message. The value stays 3000, and the XML doc comment stays with the constant. The cancellation check after the wait, the success path, and the "OutputApplied" branch for a valve with no feedback sensor are all untouched. This is a pure rename, so no behaviour changes and no new test is needed. Existing tests covering the feedback-timeout path, if there are any, should still pass unchanged, because the message text keeps the same value.